When a rule's conditions are all deleted in the Macro editor, its action still stays, as intended. But running the rules afterwards on a project that holds a summary task breaks on that condition-less rule. Rules should still execute across every task, summaries included.

In the rule engine, each stored rule string is split on tabs, and ruleProp[0] is compared to "Task" against the affected object's child count. A rule whose conditions were all deleted seems to be stored as an empty string. Splitting that yields a single empty field, so it falls through the Task/non-Task check and is probably read further as if it had real fields. I'll skip empty rule strings early in the loop. I prefer that over changing the editor's saving, because the action has to survive, and already-written empty rules need handling too.

The existing test RuleWhoseConditionIsDeletedKeepsItsAction only checks the grid row count. I'll have it build a project with tasks A and B, outdenting B so A is a summary over it, and finish by calling ExcecuteRules. Rules then run over the summary as well as the leaf, and the run must succeed with the empty rule present.